Closing the main view model while a reconnect countdown is running causes trouble. The synchronous Dispose frees the connection lock even though the cancelled attempt still holds it and releases it afterwards, so that release fails. Dispose also leaves the client subscribed and open. Separately, when the post-connect setup check fails (for example because the connection drops right after connecting), the error is silently lost and the user sees no message. A second caller can also reconnect a client that is already connected. Disposing mid-countdown should finish cleanly, and setup failures should appear in the status message.

Today Dispose cancels _shutdownCts, disposes _disposables and _shutdownCts, and then disposes _baglantiLock unconditionally. Cancelling stops the countdown, but the connection attempt that is waiting in its countdown still owns the lock. That attempt unwinds after Dispose has returned and calls Release on a semaphore that is already disposed, so the reconnect command's task fails. A test that starts YenidenBaglan against a port nothing listens on, waits for YenidenBaglanmaSayimiAktif, calls Dispose and then awaits the command should pin this down. It must complete without throwing.

I can't wait for the holder inside a synchronous Dispose. Instead I try _baglantiLock.Wait(0) and dispose only if the lock is free. If it is held, I leave the semaphore undisposed and let the holder release it normally. SemaphoreSlim probably holds nothing that needs disposing unless its wait handle was requested, so leaving it alive in that case costs little. A free lock taken by Wait(0) is disposed straight away, which is fine because nothing else should be using it after shutdown. In the same method, the synchronous path currently skips KapatAsync, so the client stays subscribed. The doc comment on DisposeAsync says exactly that. I start KapatAsync without awaiting it, before the disposables go, so the client is unsubscribed at once and closed in the background. I'll update that doc comment to say Dispose starts this step but doesn't wait for it. I still need to check whether KapatAsync itself takes _baglantiLock. If it does, its synchronous part could hold the lock when Wait(0) runs, and the lock would simply not be disposed. I also need to check whether anything inside it can throw, since nothing observes the discarded task.

The retry loop runs while _client is not null. When two callers queue on the lock, the second one enters after the first has connected and connects the same client again. Adding !_client.IsConnected to the loop condition lets the second caller fall through. The loop still ends when KapatAsync clears the client or shutdown is requested.

DurumKontrolAsync is started without being awaited by its caller. So if LocalClientStateAsync fails, or _client has been cleared in the meantime and the null-forgiving dereference throws, the exception goes nowhere and the user stays on whatever status was last shown. I'll wrap the whole body in try/catch and report the failure in StatusMesaj and through Log as "Durum kontrol hatası: " plus the exception message. The alternative is to await the call at its call site, but that would make the connect path wait for dialogs such as FirmaKayitAcAsync and ServisYonetimAcAsync while holding the lock. Catching inside the method keeps the current fire-and-forget flow. The early returns, for a company that was never registered or a service never chosen, stay as they are inside the try.

Catching Exception broadly also catches OperationCanceledException from a shutdown. That would then write a status message on a view model that is closing, which seems harmless. The message text matters because the existing reconnect test can assert on its prefix.

For tests, I'll extract the free-port lookup into a helper, since both tests need a loopback port with no listener. The existing reconnect-on-countdown test should also wait until StatusMesaj starts with "Durum kontrol hatası: " after the connection to the local service environment drops. That proves the setup failure now reaches the user instead of vanishing.